In the chest popup that opens after mining a treasure chest, the key video and the free-chest video interfere with each other. Once one of them has been watched, the other will not play, so the player loses a reward the popup still offers. Watching the key video and then the free chest's video, or the same two in the other order, should each play once and pay once. After the key video that means three more keys. After the free-chest video it means the chest's bundle, with that chest marked as checked.

The chest's free-box ad handler in the popup code checks pacing with AdsIntervalManager.isItPossibleToShowAds(eIntervalType.R_Video_Key). On a completed video it also refreshes R_Video_Key, and then calls DukeManager.WatchRewardGiftVideo. The popup's own key ad probably paces on R_Video_Key as well. So whichever video is watched first starts the key interval, and the second button finds the interval closed and shows nothing. The cause is that the two videos share one interval. The free chest is a gift video and should be paced as one. I'll switch both the check and the refresh in that handler to eIntervalType.R_Video_Gift. Inventing a new interval type would be extra, and dropping pacing from the chest ad altogether would let it play without limit.

The existing test, ChestPopupKeyVideoGivesThreeKeys, only covers the key ad. It also calls popup.Clk_ADS directly, so it never goes through the button the way a player does. I'll turn it into a theory over keyFirst so both orders run. It marks popup.chest[0] free with SetFree(true) and BoxRefresh, as the popup's free roll would, then triggers both videos through Play.Act on GMChestOpenPopup.Clk_ADS and GMChestUI.Clk_ADS.

For the key video, the test should pin that the count rises by exactly 3 from whatever it was, and that KeyADSButtonObj is hidden. For the free chest, it should check that a GMChestListPopup comes up with the bundle and that the chest reports isItChecked. After closing that list, the chest popup should be on top again, so the second video is tried from the same popup in both orders.